Encapsulated documents (PDFs and wrapped MP4s) that we build as DICOM objects currently get their Series Number (0020,0011) set from the instance number the caller passes in. Several documents in one study therefore end up reporting different series numbers (3, 4, …). Each generated object should carry Series Number 1, so receiving PACS group and display them consistently.

In the adapter's builder, the block that fills Type 2 attributes writes 0x00200011 from instanceNumber. That mixes up two identifiers: instance number is a per-object counter, while Series Number describes the series. When callers pass 3 or 4 as the instance, the Series Number becomes 3 or 4 too. Each object gets at most the series UID the caller passes in, or none at all, so a changing series number only misleads viewers. Setting a fixed 1 matches a one-object series. I am not adding a separate series-number parameter, since no caller needs one.

The instance number probably still needs to be written to its own tag. I will check that it is not lost along with this. The tests currently assert "(0020,0011) IS [3]" in the PDF dump and "SeriesNumber : 4" in the tag summary, because both echo the instance passed in. Both expectations now become 1, so the tests pin that the series number stays at 1 whatever instance value is given.